When a text-fit layout has a title, the title's wrapping and the space left for the body are worked out from the wrong side of the target rectangle. Titles wrap wrongly and the body gets a poorly sized region, especially on non-square areas. The title should wrap to the rectangle's width, and body height should come from the rectangle's height.

In the withTitle branch of TextFitLayout, the title TextBlock gets GetTargetRect().Height as its width argument, even though the neighbouring code measures and compares against the rectangle's Width. So the title wraps to a width that only matches the real one when the rectangle is square. Further down, the title's total height (titleSize.Height times the line count from title.apk()) is checked against half the rectangle's Width, and the fallback sets height to half the Width. The comment right after says the title never takes more than half the height, so both uses of Width there are mix-ups. In a wide, short rectangle the current code can hand the body a height larger than the rectangle itself.

I'll fix all three spots by swapping the axis: the title is built with the target Width, and both the half-height bound and the fallback use the target Height. The single-line case and the body width are computed from Width in surrounding code and stay as they are. A test should use a clearly non-square rectangle with a title long enough to wrap. It should check that the wrap follows the width, and that the body height is never more than the rectangle height and never less than half of it.